The RecyclerView adapters and view holders in AlsaTix.Library.Adapters are full of casts that change nothing. ItemView is already a View and SwipeRowLayout is already a LinearLayout, yet both get cast to View. The ItemTouchHelper direction flags and action-state constants get wrapped in int casts. All of this is noise that makes simple code harder to read and hides any cast that actually matters. I want these redundant casts cleaned out of the adapter code, with behaviour left exactly as it is.

In the route apps adapter, the highlight code colours the parent of the swipe row LightGray when selectedItemPosition equals position and White otherwise. To reach that parent it writes ((View)VH.SwipeRowLayout).Parent. SwipeRowLayout is assigned from FindViewById<LinearLayout>, so it is already a View and the inner cast adds nothing. The view holder constructors, including the one in the route items adapter, write ((View)base.ItemView).FindViewById even when the same constructor calls itemView.FindViewById directly on the lines right beside it. The touch helper callback wraps ItemTouchHelper.Up, Down, Left, Right and the ActionState* values in (int) before passing them to MakeMovementFlags or using them as switch case labels.

The fix is to delete these casts and leave everything around them alone. The outer (LinearLayout) cast on Parent has to stay, because Parent comes back as a more general type and SetBackgroundColor is being called on the LinearLayout that holds the row. In the view holders I could also switch base.ItemView to the itemView parameter, but I keep base.ItemView so the change stays purely about casts.

For the ItemTouchHelper constants, dropping (int) only compiles if they are already int constants in the bindings, so they can serve as case labels and be OR'd straight into MakeMovementFlags. That is probably true, but it still needs a look against the bindings version we build with, since an enum-typed binding would break. Nothing should change at runtime. The checks worth doing are a clean build, the selected-row highlight still appearing, and drag and swipe still working.